The meter gives wrong readings in two cases. Energy is not the total used so far: if the current drops, the kWh figure falls with it, and at zero current it falls to zero. A current such as "4.5" is also misread on machines that use a comma as the decimal separator, such as German locales. Energy should add up over the session and only clear when the meter is switched off. Current should parse the same way on any locale.

While the meter is on, `Update` in `FireBase_RLData` works out `Energy = Power * time / 3600000`. That is instantaneous power times the whole elapsed time. If current is 4.5 A for almost an hour and then 0 A for one second, energy falls to 0 kWh when it should stay near 1 kWh. I change it to add `Power * Time.unscaledDeltaTime / 3600000` each frame. Because energy then carries over between frames, the off branch has to reset it along with `time`. Otherwise the next session starts with the old total. In the handler, `float.Parse(I)` uses the current culture, so under de-DE "4.5" is read as 45. Parsing with the invariant culture fixes this, since the raw JSON always uses a dot. I also want to keep the `MeasuredData/Current` reference in a field, rather than calling `GetReference` twice every frame, so the remove-then-add of the handler works on one reference.

The test helper `RunOneFrame` calls `meter.Click()` on every frame. Once a test runs two frames in a row, that toggle switches the meter off in between. So the helper should only set current and advance time, and each test should click the meter on itself. The console driver probably needs a similar tidy-up, dropping its extra `Update` before clicking.

The test should set `CultureInfo.CurrentCulture` to de-DE and feed "4.5" at 230 V for 3599.6 s. It then expects "4.5 A", "1035 Watts" and "1 kWh". Next comes one second at "0", and energy must still read "1 kWh". Clicking off afterwards should give "OFF" and time 0.